When skill particle configuration loads, each skill's particle entries should see the single-particle data that is defined in the same load. Today skills are built too early, so their particle references probably come out empty or fail. Skills should build against fully loaded particle data.

Right now the loop that calls BuildSkill_Particle on each SkillParticlesConfig entry and adds the result to SkillParticleDict sits inside an earlier block of the load routine. That block runs before the SingleParticleConfig section fills particleDataDict with PARTICLE_DATA entries. BuildSkill_Particle probably resolves particle ids through particleDataDict, so I still need to confirm that. If it does, every skill is assembled while that dictionary is still empty for this load, and its references end up missing.

I'll move the skill-building loop to the end of the method so it runs after particleDataDict is filled. I'll guard it with its own null check on SkillParticlesConfig, so it no longer depends on the condition of the earlier block. Reordering fixes the dependency directly, and lazy lookups would push the problem into runtime. Duplicate skill IDs still throw on Add, as they do now. A test should load a skill config that refers to single particles, then check that each entry in SkillParticleDict resolves to the loaded particle data.